When the companion NPC first appears on a new map and the player is in the left half, it spawns behind the player, left of them and facing the same way. It should appear on the side nearer the map's centre, with the player and NPC facing each other.

The placement runs once, when babeRuth.MapName differs from the current map's name. The NPC always lands 150 pixels above the player. It also always lands 150 pixels left of player.RecX with FacingRight true. Only player.FacingRight varies with the half of the map. In the right-half branch the player turns left, toward an NPC on their left that faces right, so the two face each other. In the else branch the player turns right, but the NPC still sits to their left facing right. That leaves the NPC behind the player, looking at the player's back. The fix for the left half is to put the NPC at RecX + 150 with FacingRight false. The NPC then always sits on the side nearer the centre. I could instead make the player face left in both branches, but the NPC would probably drift toward the left edge near the map's start. Placing it toward the centre keeps it on-map on both sides.

I leave the right-half branch and the vertical offset alone, and I update the comment to describe placement on both sides. A test should cover a player in each half of a map with MapWidth 4000 and check four things: the NPC's X, its Y at RecY − 150, its facing, and the player's facing. It should also confirm that the placement does not rerun while the map name matches.